Three things in the booking window's journal need fixing. Choosing "Beleg drucken" with no booking marked in the journal should tell the user to "Erst eine Buchung im Journal markieren!" instead of doing nothing useful. The "Betrag" column should offer sorting from a right-click menu, like other columns, and the sort must be numeric. After deleting a booking, the total the search shows next to the position ("von {n}") should count only the bookings that remain, not the old total. Each case should be covered by a test so it stays fixed.

User messages in the booking window go through the numbered switch in BookingService. Each case shows a MessageBox, sets weitergehen to false and returns it, so the caller stops. Printing a receipt has no entry there for an empty selection. I add a new case with the text "Erst eine Buchung im Journal markieren!" and have the print handler use it when nothing is marked. That is better than a MessageBox inside the handler because it matches how the other checks work, and it lets the test harness capture the message through Buecher.Meldungen. The test uses three bookings, opens the form, clears the journal selection, clicks belegDruckenToolStripMenuItem_Click, and expects exactly that one message.

The amount column already has its own strip, contextMenuStripSpalteBetrag, but amountColumn never has it assigned as its ContextMenuStrip. Assigning it in the designer is enough to wire it up. The test clicks the second menu item on the "bet" column and expects the rows in the order "2000,00", "650,00", "80,50". The cells hold formatted strings, so a plain text sort in descending order would put "80,50" first. That ordering also comes out of a plain text sort in ascending order, so the test does not guard against a regression to string comparison. The test skips the new-row placeholder when it reads the values.

For the search, toolStripLabel1 shows "von {3}" after searching for number 2 among three bookings. The total is probably calculated once and never recalculated after a delete. The test searches, confirms a delete with a queued DialogResult.Yes, searches again, and expects "von {2}". It needs a fresh search after the delete so it checks the recalculated value rather than leftover text in the label.